The "declaration arrived" notification never fires for our UK declarations. The activity that decides whether to publish it only reacts to report types this system does not receive. It should publish when the CHIEF report saying the goods have arrived comes in.

ShouldPublishDeclarationArrivedNotificationEventActivity keeps a fixed array, m_ReportTypeEnumsOfInterest, listing GiCita, GeCita, GeNcts, GeGhm, GiGhn, GeDs1, GeAfs, GeAfr, GeAfg and GeNcprod. The activity probably publishes only when the incoming report's type is in that array. None of those are CHIEF reports. Here the arrival signal is the DTI-S5 report, the one carrying the 062 ActionMovementReport with CommentArrived. So the decision can never come out true, and some of those members may not even exist in this ReportTypeEnum. I will replace the list with ReportTypeEnum.DtiS5 alone. Appending DtiS5 to the old list would keep names that mean nothing here. I will leave a short comment explaining why DtiS5 is the trigger.

The report-type resolution elsewhere now falls back to ReportTypeEnum.None rather than Undefined when a code is unknown. I need to check the fallback and confirm None is not in the array, so unrecognised reports stay unpublished. Other users of the removed enum members still need a look. Tests should check three things: a DtiS5 report leads to publishing, None does not, and another CHIEF report type does not.